Grid models that declare their columns through the shared grid base class cannot say everything they need to when they declare a column. For a displayed column there is no simple way to say "no automatic filter" or "start hidden" without juggling the flag values or changing the column afterwards. For a data-only column there is no way to say that it must always be fetched, whether the row's link reads its value, or that it should be displayed. Grid definitions should be able to state all of this when they add the column, so they stay short and consistent.

Right now AddDbColumn builds a ColumnDefinition from the caption, the enum value, the SQL type, the view name, the flags and a few display options. It sets only VisualDefaultValue after construction. AddDataColumn creates a column with Index -1 and a parent column definition. The only extra flag it can set is gccfAlwaysFetchNoClientRender. A grid that wants a displayed column without a filter has to remember to OR gccfNoFilter into the flags itself. A grid that wants a column hidden, or a data column always fetched, has to change the returned ColumnDefinition after the call. That is easy to forget and reads badly in long column lists.

I'll add optional parameters instead of new overloads. Both methods already rely on optional and named arguments, so new trailing parameters with defaults leave existing named-argument callers working. On AddDbColumn, autoFilter defaults to true and visible defaults to true. When autoFilter is false I OR gccfNoFilter into the flags before they reach the constructor, so the column is built with the flag already set and I don't add a second path for the same effect. visible goes into Display in the object initializer. One thing needs a look: I now always assign Display, so if the ColumnDefinition constructor derives Display from anything, the initializer overrides it. I should check that nothing relied on a constructor-computed value.

On AddDataColumn I add required, isMandatory, isLink and isVisible. required and isMandatory mean the same thing, so either one adds gccfAlwaysFetch. isVisible defaults to false and goes into Display, which keeps data columns hidden unless a caller asks otherwise. isLink fills the new IsLink property on ColumnDefinition. I'm giving isLink a default of true, which marks every existing data column as a link source. I should check whatever reads IsLink, so that rows with several data columns don't pick up the wrong link value.

Positional callers are the risk. The document grid calls AddDataColumn("DocumentId", null, true), which doesn't line up with a bool key followed by a parent column. I'll change it to key: true and search for other positional calls to both methods. Those calls should use named arguments so the new trailing parameters can't be filled by accident.

Tests should pin down the following. AddDbColumn with autoFilter false yields gccfNoFilter and keeps the caller's other flags. With the defaults it adds no gccfNoFilter that wasn't passed in. visible false gives Display false. AddDataColumn with required or isMandatory sets gccfAlwaysFetch, and with neither it doesn't. alwaysFetchNoClientRender still sets its own flag on its own. Data columns stay at Index -1, are hidden by default, and carry IsLink as passed.